When a user reopens a template from BW that is already open and confirms that unsaved changes may be discarded, the old window should close without another save prompt. Exactly one window should remain, showing the freshly loaded template, and the template should still be locked.

When the template is already open, the code asks whether to discard changes. On Yes it calls CloseTemplate(lTemplate, True). That probably tears down the template object but leaves its WADfrmTemplateMDIWindow open. The user then ends up with a stale window beside the new one, or a window still bound to the old template. The real owner of an open template is its MDI child window. So I want to close the window itself rather than go around it. I find the window in WADWindowController.MainForm.MdiChildren whose MyTemplate is lTemplate. I set its ClosingType to CLOSING_TYPE.FORCED_WO_QUESTION so it skips the save prompt the message already covered. Then I call Close and let the window's normal close path close the template.

First throws if no window holds the template. I assume every open template has a window, but I still need to check that. A test should answer Yes and call DoLoadTemplateFromBW("ZT"). It should then assert the call succeeds, that exactly one template window remains, that its MyTemplate is a different object from the old one, and that locks.txt still holds the TEMPLATE ZT lock.